When a command-line build of Ape2CodeOptimizer fails, for example because the named .ape file does not exist, the tool says nothing and exits as if it had succeeded. Scripts and build systems that call it cannot tell a failed build from a good one. A failed build should report why it failed and end with a non-zero exit code.

In the program's command-line path, any exception is caught by an empty catch and swallowed. The finally block still disposes frmApe2Code, and the process then ends as if the build worked. A missing input file therefore looks the same to a caller as a successful run. My fix is to catch the exception, write its Message to standard error and return 1. I am keeping the finally block so the form is still disposed on every path, and I am updating its comment, which still mentions the empty catch. I am not letting the exception propagate instead. The runtime's exit code and output for an unhandled exception would be less predictable than a plain 1 with a one-line message.

The test helper Run in the tests only waits for mono to exit and ignores the result. It needs to return p.ExitCode. I am extending the existing /aeb /code test so that, after a normal build, it deletes the .ape and asserts that running /aeb returns exactly 1. Callers that ignore the new return value keep working unchanged.